The main window no longer builds against the updated message box helper and the updated Ash_Inet interop. The message box now needs to be told whether a dialog asks the user to confirm or only informs them. The Buy Now menu constant was also renamed. Closing the studio with unsaved changes and going back to the home page must still ask for confirmation, and the Buy Now button text must still load.

Two calls in this file ask a real yes/no question and act on the returned bool. One is the close path, which sets bDoIt from the "lose all changes" prompt. The other is the back-to-home handler, which reads result from BackToHomeMessageCaption and BackToHomeMessageMessage. Both call MusicStudioMessagebox.ShowMessage with three arguments. The helper now takes a fourth bool. Elsewhere the purely informational calls pass false, such as the burn-project track checks and the recording-device warnings. So here I pass true, because these callers branch on the answer. If I passed false, the caller would probably get a plain OK dialog and the changes would be thrown away without a real choice. I'll still check in the helper what false returns, to be sure true is the confirmation mode.

The Buy Now title text uses Ash_Inet2.AinetMenuID.AINET_MENUID_BUYNOW. The enum now names this member BuyNow, and the menu dispatcher in the other class already uses it, so I rename it here too. The surrounding condition and the native text lookup stay as they are. I'll look for other old-style member names in this file while I'm here. A test should confirm that both prompts show Yes/No buttons and return false on No, so close and back-to-home do nothing. It should also confirm that the Buy Now button text still comes from the native lookup.